The party identifier type "REP" is typed as a bare string literal in several places: signature creation, the own-party lookup, and FindPartyAsync's default. A typo or an inconsistent edit could silently break matching. Every use should come from one shared, named definition.

CreateXrSignature picks the signer's party identifier. It takes the first one whose Type equals "REP", falls back to the first identifier, and then falls back to a NONREF placeholder. Later it sets that identifier on the XrSignature party only when its type is not "REP". The same literal also appears in the adapter's own-party property, which calls Single on the REP identifier, and as the default identifierType of FindPartyAsync in both the interface and its implementation. I want all of these to use one shared constant, PartyIdentifierTypes.REP.

It has to be a const string, not a static readonly field, because C# optional parameter defaults must be compile-time constants. Its value must stay exactly "REP" so matching and callers' defaults don't change. The "NONREF" placeholder is not touched. A test should check that the signature path still skips SetPartyId for a REP identifier and still sets it for other types.